The process block list breaks as soon as it holds an empty slot. Now that the object array counts an entry set at any index, slots below Count can be null. Lookups, tag searches, the name arrays and the duplicate pass then dereference null and throw. Every block list operation should skip empty slots: lookups move past them, and the name arrays leave null at those positions. Separately, when no block matches the group exactly, the lookup should return the first match with an empty group, not the last one, so the result does not change depending on later entries.

The block list assumes every position below Count holds a block. The protected Find from pos1 to pos2 minus one reads block.Key straight away. GetTag calls this[i].GetTag for each index. The acquired-filter loop and NameArray both test acquired and then block.IsAcquired before anything else, and read block.Key when acquired is false. The duplicate pass near the end reads this[i].Key and this[i].Type at the top of its outer loop. The object array underneath now raises its count to at least index plus one in SetAt, and its Find by name already skips nulls below m_Count. So empty slots are now a normal state, and every one of these loops would fail on them.

I don't want to forbid sparse arrays or compact them on insert, because SetAt at a given index is meant to leave gaps. The simplest consistent rule is for each loop to treat a null slot as absent. In Find, the null check goes before the name/id comparison. GetTag treats a null slot as no tag. The two acquired loops continue on null just as they do for blocks that are not acquired, so NameArray still leaves a null entry at that index, and its summary should say so. The duplicate pass skips a null outer entry. Its inner loop over pos from i+1 also reads entries, so I need to check whether it compares against null slots too and guard it if it does.

For the empty-group fallback in Find, the current code overwrites lastPos on every empty-group match, so the last one wins. I want the first one, to match the first-match rule in the object array's Find by name. The change is to record lastPos only while it is still -1. An exact group match still returns at once, wherever it sits. The summary comment changes from "last" to "first" and notes that empty slots are skipped.

A test should build a block list with a gap, for example by setting a later index directly, and then check several things. Find passes over the gap. Two blocks with the same name and empty groups resolve to the earlier one. GetTag still finds tags in later blocks. NameArray has null at the empty index. The duplicate pass does not throw.